The client still registers its packet handlers and builds outgoing packets with the old packet ID enum names. The protocol identifiers have been renamed, for example PropChanged to PropertyChanged and VersionResult to Version, and the client should use the new names throughout. That keeps the data component and the session code building against the current protocol definitions.

In OnAttach the data component registers six handlers on owner.netConn: property changed, property delta, property table manager, show message, error result and server id. Each is keyed by a value cast from the PacketID enum. The protocol identifiers now go by ProtocolId, and several members have new names: PropertyChanged, PropertyDelta, PropertiesMgr and ShowMsg. ErrorResult and SvrId keep their names. I'll switch each registration to the matching ProtocolId member and leave the handler methods alone. The other client files need the same rename: ClientSession, the login component, the connection constructor, and the simple request sender. I could keep a PacketID alias to avoid touching every call site, but two enums describing the same wire ids would drift apart, so I'd rather use one name everywhere.

The real risk is mapping an old name to the wrong new member. The (int) cast would hide that, and a mismatch only shows up as a handler that never fires. Whether ProtocolId keeps the old numeric values still needs a look. A test should check that each old identifier and its new name resolve to the same integer, and that packets arriving after attach still reach OnPkgPropChanged, OnPkgShowMsg and the other handlers.